The client no longer builds against the current FM_Library. The alarm-feature enum has renamed its members, and the switches that turn a feature type into a short Russian label still use the old names. These switches need to compile again and keep producing the same labels for the same zone kinds.

In this file, a switch on fmAlarmFeatureEnum maps four feature types to their labels: Monitoring gives "Охр. зона", ControlPointIn gives "Контр. точка", ProhibitedAreaIn gives "Запр. зона" and ConditionalZone gives "Сост. зона". The library enum now exposes AF_AllowZone, AF_CheckPoint, AF_ForbiddenZone and AF_MultZone. So every case label that uses an old name probably fails to compile. The fix is to rename each case to its counterpart and leave the label strings exactly as they are. Other report forms have the same kind of mapping under yet other old names, such as Fence/CP/GeoFence/Area and the Wialon_* ones, so they need the same renaming.

I am keeping the switch as it is rather than building a lookup table. Each form owns its own small switch, and a pure rename keeps the change easy to check. Any type not listed still yields the empty string, as before. I still need to check that no other switch in this file refers to old enum members. A test should feed each of the four new members into the switch and assert the exact label it returns, plus an unlisted value returning "".